If the background task is stopped and then started again quickly, the old worker loop can keep running. It ends up watching the new run's cancellation instead of the one it was started with. Two loops then process packets at the same time. Each run should end when its own stop is requested, whatever restarts follow.

Right now Start assigns a fresh CancellationTokenSource to the _cancellationToken field and launches a long-running task that calls Process(). Process reads _cancellationToken.Token on every pass of its while condition and in its idle WaitOne. Stop cancels the source and, probably, a later Start replaces the field. If the old loop is still inside an iteration, or still waiting, when that happens, its next check reads the new, uncancelled token. The old loop then keeps running until the new run is stopped. I should check how Stop cancels or disposes the field, because if the source is disposed the old loop could also hit an ObjectDisposedException.

The fix is for each run to capture its token once. Start takes the token into a local, passes it both to the Task constructor and into Process, and Process only looks at that parameter. I prefer this to locking around the field, because it ties a loop to its own start with no shared state to re-read. A test should stop, restart at once, and then confirm the first loop exits and only one loop runs.